The dialog that checks and upgrades the selected database at start-up no longer builds against the shared UpgradeDB library. It compares the upgrade result with names the library's `RESULT` type no longer uses. The library now reports a single vocabulary: correct, incorrect, or upgrading. This form, like the other programs that call `UpgradeDatabase`, needs to react to those three outcomes the way it did before. That means a confirmation on success, No on failure, and the warning path while an upgrade is running, so the maintenance tool compiles and behaves consistently.

The form's error provider initialisation also fails to compile and needs fixing.

Right now the dialog calls `UpgradeDB.Upgrade.UpgradeDatabase` and branches on `COMPLETED_WITH_DIALOGS`, `ERROR` and `COMPLETED_WITH_UPGRADES`. The callers elsewhere in the solution all used their own names for the same three cases, such as `FIN`/`CANCELAR`/`NO_FLAG`, `OK`/`CANCEL`/`ONGOING` and `ResultOk`/`ResultUpdating`. The shared enum is now settling on `CORRECT`, `INCORRECT` and `UPGRADING`, so every caller has to move to those names.

Here the mapping is direct. The success branch, which asks whether to apply the database to all programs, keys on `CORRECT`. The plain No branch keys on `INCORRECT`. The warning-then-No branch keys on `UPGRADING`. I keep the branch bodies as they are. The comment above the `UPGRADING` branch says it fires when the upgrade made changes, but the other callers treat `UPGRADING` as another machine already upgrading, so that wording probably deserves a look. Any value outside these three still leaves `DialogResult` untouched and the dialog open. I am not adding a default branch, because that would change behaviour beyond this rename.

In `InitializeComponent`, `this.errorProvider.BeginInit()` and `EndInit()` don't compile. `ErrorProvider` implements `ISupportInitialize` explicitly, so the calls must go through a cast to `ISupportInitialize`, which is what the designer normally emits. The `using` for `System.ComponentModel` still needs checking. `formResizer`'s calls compile as they are, so I leave them alone.

Other callers not touched in this pass still need checking for old enum names. A test should pin the mapping. `CORRECT` should lead to the confirmation prompt, `INCORRECT` to `DialogResult.No`, and `UPGRADING` to `DialogResult.No` on its warning path. Ideally the test also confirms that the form constructs without exceptions from the init calls.